When the async order delivery property query fails with an exception, the caller's callback never runs. Anyone waiting on it hangs or times out with no result. The caller should always get a callback, with an empty list on failure, the same as for a missing reply or a negative RetCode. The error should still be logged.

Right now the worker method casts its state object to WaitCallStateVO inside the try block. It pulls out the OrderDeliveryPropQueryConditionVO, runs QueryOrderDeliveryPropInfo, and passes the list to waitCallState.CallBack. The existing comment says the callback gets an empty list on a missing reply or a negative RetCode. But if the cast, the query, or anything before the callback throws, the catch block only logs ex.Message. The callback is skipped, so the waiting caller never hears back.

I'll move the state extraction above the try and use `as` so the catch can still reach it. In the catch, I'll invoke the callback with an empty list, guarded for a null state and a null CallBack. A flag set just before the real callback keeps the callback from running twice when the callback itself is what threw. The fallback callback gets its own try/catch and logs, so a second failure can't escape the thread-pool thread. Tests should check two things. A throwing query should call the callback exactly once with an empty list. A throwing callback should not be called again.